In the update method that pushes a handle back toward its top end, the two handle positions sit in locals called `point` and `point1`. Nothing in those names says which is base1 (top) and which is base2 (bottom), so the return-trip logic is hard to follow. The locals should have names that make the two ends clear, with no change in behaviour.

Right now `update(long ms)` fetches `handle.getHandlePosition(1)` into `point` and `getHandlePosition(2)` into `point1`. The first is the top end: the handle gets pushed toward it while it is more than 30 units away and `returntotop` is set. The second is the bottom end: getting within 30 units of it sets `returntotop`. The comments already talk about base1 and base2, but the code says `point` and `point1`, which reads as "first point, second point" with the numbering shifted. That makes it easy to mix up which index is which. I'm renaming them to `p1` and `p2` so each matches its argument and the base1/base2 comments. I'm not changing the push math, the `Math.Max` clamp, or the 30-unit thresholds.

This is part of a wider cleanup of unclear local names across the project. Because every use sits inside this one method, nothing outside it has to change. Behaviour should stay exactly the same: the handle still gets pushed up and still flips `returntotop` near the bottom. A quick play check that the handle still returns is enough here.